The support-report code has comments that point at internal tracker numbers like "#169" and "#197" and at a contract section "§5". Readers without those references can't follow them, and the numbers will go stale. The comments should explain themselves with no tracker or section pointers, while the code behaves exactly as it does now.

In SupportReport, several comments lean on outside references. The class summary opens with "Problem report" (#169). The MaxAttachments doc cites §5 of the contract. The privacy section header says "#169: clean secrets before anything leaves". The note above the InlineSecret replacement in the redaction helper ends with "(#197)". Each comment still reads fine once the reference is gone, so I'm stripping the tokens and keeping the wording. The quoted phrase "clean secrets before anything leaves" stays in parentheses because it states the rule for that section.

This touches only comments. The values of AttachmentBudget and MaxAttachments, the redaction through AiSecretRedactor.Redact, and the [REDACTED] marker applied by InlineSecret all stay as they are. No behavior changes, so I don't need a new test. The existing redaction tests should pass without edits. Other files probably carry similar ticket tags, and I'll clean those the same way, touching only comments.